In the code that lays out the equipped-hero rows, the loop variable over ref_equip_heros_ is called `list`, yet each element is a single hero. That misleads anyone reading the frame and icon logic. Rename it so the code says what it handles, with no change in behaviour.

The foreach over ref_equip_heros_ calls each element `list`. Each element is one hero. It is passed to frames_[i].SetData, and its IconSpine.Visible is switched on when the row is inside the visible range (i below EQUIP_DISP_COUNT and IsDispRange(y)). Otherwise it is switched off. The name suggests a collection and makes the body harder to follow. This is part of a wider readability pass, which probably also includes dropping redundant "? true : false" ternaries and snake_casing locals elsewhere.

I'll rename the variable to `hero` and update its three uses. Using var keeps the element type as it is. The counter i, the y decrement by frame_height_, and the visibility rules stay the same. There is no edge case to handle, since the change only touches a local name. A test can check that hero icons are shown for at most EQUIP_DISP_COUNT in-range rows and hidden for all others, and that it gives the same result before and after the rename.